When integration-time settings are pushed to the active spectrometer, the current code unconditionally reads the integration-time and scan-average metadata values. When the use case has no valid integration time item, the device should instead be restored to its own integration-time setting.

Right now the view model calls activeSpectrometer.UpdateIntegrationTime on a background thread via ThreadService.ExecuteInBackgroundAsync. It passes predefinedMetadataItems.IntegrationTime.Value and predefinedMetadataItems.ScanAverageCount.Value straight through, with nothing checked. That assumes both items exist and hold usable values. A use case without a valid integration time item probably breaks here, and it has no way of saying "use the device's own setting".

I'll ask the metadata for a validated integration time through a TryGet-style helper in the UX metadata extensions. The resulting nullable float goes into a hardware settings change request, passed to RequestSettingsChange. Null means restore the device default, so callers no longer juggle the scan-average count here. I still need to check how scan averaging is handled once it is dropped from this call. The value is still read right before dispatch and the I/O stays off the UI thread. Tests should pin down that a valid item forwards its value, and that a missing or invalid item sends a null request.